Several test classes each repeat the same setup and teardown: make a temp working directory, switch into it, then restore the old directory and delete the temp one. Put this in one shared place, so each suite stays short and they all set up and clean up the same way.

Today AppLogHandlerTests implements IDisposable itself. It keeps oldDirectory and a random temp directory, creates that directory in its constructor and makes it the current directory. Dispose switches back and deletes the directory recursively. CompaniesTests and KinectManagerTests carry near-copies of this code. Those two also create a Resources folder, and KinectManagerTests builds its directory name from a GUID instead of GetRandomFileName. I'd rather have one base class that does all of this than keep three hand-written copies in step.

The base class always creates an empty Resources folder. For the log tests that is a harmless extra folder. Its Dispose has to be virtual, because CompaniesTests must kill its service processes first and then call base.Dispose. KinectManagerTests keeps only its Kinect.xml copy, done relative to the working directory. The directory field is protected so subclasses can still reach it. After the move, the log tests should still export and read their CSV, and the temp directory should be gone after each test.